A route taken from the user's data store cannot be turned into its cached form in one step. I want a way to build it directly from the route. It should read only the requested part, as Assign does, so that routes behave like tracks, waypoints and geocaches.

Today the route cache object offers Points and the overrides, and they treat any existing point list as loaded, even an empty one. Nothing builds the object straight from a UserObjectsBase.Route, so callers probably create it and then fill it by hand or through Assign. Tracks, waypoints and geocaches are getting the same kind of constructor, so routes should match. I will add a constructor that takes the route, a UserDataOrigin and a UDSObjectPart. It always sets origin, RID and the route reference. It reads name and comment for WithoutGeometry or Full. For OnlyGeometry or Full, it builds the point list from RoutePoints, with one RoutePointCachedData per point.

Unlike the track, I do not filter coordinates or compute a box here. The route's WorldRect is probably derived elsewhere, and that needs a look. A request without geometry leaves points null, so the object reads as not loaded. A route with no points still counts as loaded. Tests should pin down these three parts and the point count.